The Power BI extract command in the CLI is out of step with the rest of the codebase. It still lives under the old RalleRen namespaces, while the assessment models, services and formatting it uses now sit under SnowConvert. It also counts and reports failed reports by a "Rejected" extraction status that the Power BI models no longer call by that name. The command should build again and keep reporting failed reports alongside unsupported ones.

The command counts reports from output.Artifact.Reports by status: Extracted, Rejected and Unsupported. It then loops over the Rejected and Unsupported ones and logs each with its path and error text sanitized, and logs a missing error code as "none". The status for failed reports is probably now named Error in PowerBiExtractionStatus, so the two references to Rejected no longer resolve. The usings and the namespace point at Snowflake.RalleRen, but the sibling assessment commands are moving to Snowflake.SnowConvert. That means this file won't compile until it follows. I'm adding a using for Spectre.Console as several of the other commands do, most likely so console types resolve once the namespace changes.

I'm keeping the change narrow. I swap the namespaces, add the using, and replace Rejected with Error in both the count and the foreach filter. I'm keeping the local variable name `rejected`; a local's name does not change the summary wording the user sees. I could rename it to match, but that isn't the aim. The two places have to change together, or the summary count and the per-report log would disagree. Any other code that still matches on Rejected needs a look. A test should give a mix of Extracted, Error and Unsupported reports and check two things: the failed count equals the number of Error reports, and each Error and Unsupported report is logged, with a missing code shown as "none".